Several spots in the SocialFeed plugin assign a value to a temporary local and then use it once. In SetSourceAndFeeds, source and feed JSON pass through throwaway variables before reaching the wrapper. This adds noise to code that should read directly. Behaviour must stay exactly the same.

Right now SetSourceAndFeeds calls sourceFeeds.ToString() into a local named feeds. It deserializes source.ToString() into a Source and feeds into a Feed, each held in its own local, and then copies both onto wrapper.Source and wrapper.Feed. None of those locals is read anywhere else. So I can assign each JsonConvert.DeserializeObject result straight to its wrapper property. The deserialization order stays the same, Source first and then Feed, but source.ToString() will now run before sourceFeeds.ToString(). Any JsonConvert exception still comes from the same call. Null inputs still fail at ToString, as they do today.

The same pattern appears in other places, so I'm treating them all as one cleanup. It covers the Instagram service return, the Twitter callback reading auth.CredentialStore, the cache GetAsync results in the model builders, and the repository query. No test should need to change. The existing behaviour is what has to hold: a wrapper built from given source and feed JSON should end up with the same Source and Feed values as before.